When printing or exporting the chart fails, the chart form catches the error itself and only shows a critical message box, so callers and the test suite never see that the export or print failed. The failure should propagate to the caller instead of being handled inside the form.

The export routine sets the chart's back colour, print orientation and image format, then either calls Print when target is 2 or calls ExportToImage with the dialog's file name and the chosen format. Both calls sit inside a Try that catches every exception and shows ex.Message through atsobservercommon.ats.MessageBox. That modal box blocks the UI thread, and the swallowed error means a test driving fChart cannot assert on a failed export. I am dropping the local handler rather than narrowing it, because any narrower filter would still hide the failure. Whatever handler the caller or application has can probably report it instead, though that needs a look.

One edge case: the reset of BackColor to Color.Empty comes after the call, so a throw now skips it. I need to check whether that matters.

In the tests, ChartTests should reuse find and pumpuntil from ReplayScreensTests, which become Friend, rather than keep its own copies. A test should pin down that a failing export raises an exception and opens no message box.